Two local variables in this view model have long names that simply repeat their type: the password-reset request object and the cart-total result fetched after login. They make the reset flow and the cart-badge update harder to read than they need to be. I'd like them given shorter, purpose-focused names, with the comment that mentions one of them kept in step. Behaviour must not change; this is a readability cleanup only.

In the reset-password block, a ResetCustomerPassword instance named resetCustomerPassword gets the trimmed EmailForResetPassword, the fixed template "email_reset" and websiteId 1. It is then passed to _authenticationService.ResetUserPassword inside a try. Further down, step 9 stores the result of _catalogDataService.GetUserCartTotal in cartTotalRootObject. When that is not null, its items_qty goes into GlobalResources.Current.CartCount and the count is written to the local cache. Both names just echo their type, so I'll rename them to resetPassword and cartTotal, which say what each value is for.

It's a pure rename. I'll update every use inside each scope: the property assignments, the ResetUserPassword argument, the null check and the items_qty read. The comment above the cart-count assignment names the variable when it explains that a null result keeps the previous count, so it has to change too or it will point at a name that no longer exists. Both are locals, so nothing outside the method is affected, but I'll check the methods for any other use before compiling. I'm leaving the types, the service calls and the fixed template and website values alone. No new test is needed; existing tests of reset and cart count, if there are any, should pass unchanged.